The VelviBex raster save-dialog file subtype wrapper does not build. It passes and returns its own enum types, RasterDialogFileTypesIndex, RasterSaveDialogFormatFlags and RasterImageFormat, where the underlying Leadtools WinForms type expects or returns its own enums. The COM-facing save dialog subtypes need to compile and pass values through unchanged so COM clients can construct and query them.

The wrapper keeps a Leadtools.WinForms.CommonDialogs.File.RasterSaveDialogFileSubType in _theObject. Its Ctor passes the interface's RasterDialogFileTypesIndex straight to the toolkit constructor. The FormatFlags, Format and FileTypeIndex getters return the toolkit's values as if they were the interface's enum types. These are distinct enum types in different namespaces, so C# rejects the implicit conversions. The interface types probably mirror the toolkit enums value for value, which makes an explicit cast the smallest fix. I cast the argument to the Leadtools enum on the way in. On the way out I cast to VelviBex.RasterSaveDialogFormatFlags, RalteRex.RasterImageFormat and VelviBex.RasterDialogFileTypesIndex. A mapping switch would only be needed if the numeric values differed. I still need to confirm that they match member for member, flags bits included, because a cast silently carries any value across.

The same mismatch shows up in the subtypes list wrapper (Ctor and Add) and in the color/window-level interop (string ids, WindowLevelFlags, help event). Those get the same treatment. Tests should create a subtype for a known file type through COM. They should check that FileTypeIndex comes back as the same value, and that Format and FormatFlags match what the toolkit reports.